The coin and fuel upgrade bars mark their filled segments with a hand-built opaque white colour. I want them to use Unity's named white constant, so the intent reads at a glance and matches the rest of the codebase. The bars must look exactly the same as now.

In SkinManager, the loop over CoinBar colours each segment with an index below bValues.CoinMultiplier using new Color(1, 1, 1, 1). Every other segment gets a dimmed new Color(0.5f, 0.5f, 0.5f, 1). The FuelBar loop works the same way. It compares against a local multiplier, which one branch sets to 5. Color.white is exactly (1, 1, 1, 1), so swapping it in keeps the rendered result identical. It also states "full brightness" by name. This is part of a wider pass that replaces literal constants with their named equivalents.

I'm leaving the dimmed shade as an explicit literal. It is a tuning value someone may want to tweak, and spelling out its components keeps that easy. The comparisons and the multiplier logic stay as they are. There are no edge cases, because the values don't change. A quick check should confirm that segments below the multiplier are still pure white and the rest are still the same grey, for both bars.